When a stock item master is saved, the opening batches are not kept. That includes the batch names, godowns, quantities and rates entered in the allocation screen, and the serial numbers entered for them. The item's batch allocation collection is empty and never written, so the opening stock detail is lost. Saving an item should store its opening batches and their serial numbers under it. Reopening the item should show them again.

Right now StockItem.Save only calls m_view.UpdateBaseView(Me). The BatchAllocations getter returns nothing useful, and CreateBatchAllocationsRow has an empty body, so nothing the screens gather can be attached to the item. I'll make BatchAllocations create a StockItemBatchAllocationView lazily, owned by this item. CreateBatchAllocationsRow will build a StockItemBatchAllocation on a new row of that view, add the row, and return it. That matches how the batch's own CreateSerialNoRow now adds serial rows to its SerialNoView. On save, once the item's own row is written, I loop over the view's rows and call each batch's Save(PrimaryKey). That call sets StockItemID and then saves the batch's serial numbers under the batch. Writing the item first matters because a new item only has its key after UpdateBaseView.

If the view was never touched, mBatchAllocations is Nothing, so I return early and don't create or load it just to save nothing. The row selection must include Deleted along with CurrentRows. Otherwise a batch removed on screen is never deleted from the table. The batch's Save already skips setting StockItemID on deleted rows. A test should save a new item with two batches, one carrying serial numbers. It should check that both batches get the new StockItemID and that the serials hang off the batch. Then it should delete one batch, save again, and confirm that row is gone.